The light renderer exposes the same state through several wrapper methods that add nothing. IsEnabled() and A() both return whether the light map is ready. GetLightMap() returns the light map, and there are pass-through Update and IsTransitioning methods. Two of these names are misleading: IsEnabled suggests an on/off setting, and IsTransitioning actually clears state. Callers should use the renderer's real members directly, so that what the code reads matches what it does.

Right now the tile-drawing code in Core asks the camera's LightRenderer whether to sample the light map by calling lights.IsEnabled() and checking that lights.GetLightMap() is non-null. It then calls GetLightMap() three more times: once to bind the texture slot and twice to read Width and Height when scaling the camera transform. IsEnabled() simply returns LightMapReady, and GetLightMap() simply returns LightMap. I'm deleting that alias block from the light renderer, along with A(), Update and IsTransitioning. That means every caller has to switch to LightMapReady and LightMap directly. It's cleaner than keeping the wrappers, whose names hide what they check. Behaviour here should not change. useLightMap is still the ready flag ANDed with a null check on the map. The shader weight is still 0f when the map isn't used. The single texture slot still falls back to anchorTexture, and the transform is still divided by four times the map's width and height.

This is part of a wider rename in which callers move from short or opaque names to descriptive ones. Examples are map.B() becoming GetTileSize() and LocalPlayer.A() becoming Level. I still need to search the project for any remaining callers of IsEnabled, GetLightMap, Update or IsTransitioning on the light renderer, since the build will break wherever one survives. A test should pin down that the light-map weight stays zero and the tile texture is bound when the map is not ready or is null. It should also check that, when the map is present, the transform scale is computed from its dimensions times four.